When an attendance report cell holds an entry time shorter than hh:mm, such as "8:00", the payroll import throws on that row instead of finishing. Such a day should be treated like any other short entry and come out as a fault, so the whole report still converts.

The guard in both parsing loops only checks cadena.Length >= 4, yet the next line takes cadena.Substring(0, 5). A four-character cell like "8:00" passes the guard and then throws ArgumentOutOfRangeException. That happens before the existing horaentrada.Trim().Length < 5 check, which looks like it exists precisely to handle short entries, can do anything. The simplest fix is to clamp the length with Math.Min(5, cadena.Length). The short value then reaches that check and follows whatever path it already takes, presumably marking the day a fault. I prefer this to raising the guard to 5, which would send such cells down the no-jornada branch and might change how they are classified. The same pattern appears in two places, so both need the change.

The test should extend the date range by one day and put "8:00" in the third day's cell. It should then assert that the row for that day reads FALTA, while the existing OK and FALTA rows stay as they are.